Excel 97-2003 workbooks encrypted with RC4 CryptoAPI fail to open even when the correct password is given: loading either rejects the password or goes wrong right after reading the encryption info. These files should open normally with the right password, as they do in Excel.

When this record reads the CryptoAPI encryption info, it reads the size, then the EncryptionHeader, then the EncryptionVerifier with ReadEncryptionVerifier(32). That gives the verifier hash field 32 bytes. For this encryption scheme the verifier hash is a SHA-1 value, which is 20 bytes. Reading 32 takes in 12 bytes that do not belong to the hash. As a result the stored verifier hash never matches the computed one, so a correct password looks wrong. The stream position after the verifier is also off by those 12 bytes.

The method already takes the hash size as an argument, so the smallest correct fix is to pass 20 here. I could derive the size from the header's hash algorithm, but this branch handles only the RC4 CryptoAPI case, where SHA-1 is fixed. I should probably check any other callers of ReadEncryptionVerifier to confirm they pass the size their own scheme needs. A test should open a CryptoAPI-encrypted .xls with its correct password and check that the contents load. It should also confirm that a wrong password is still rejected.